When I stop the translation queue, the app still tells me "All files processed" and shows "All translations completed," which is wrong and confusing. The Start button also becomes clickable again right away, before the cancelled run has finished, so a new queue can start while the old one is still winding down. Separately, the translated file name is built badly when ".srt" appears elsewhere in the path or in a different case. Stopping should be reported honestly, and output names should be reliable.

At present the start handler awaits ProcessNextFileInQueue, then unconditionally clears _isQueueProcessing, re-enables Start, and announces completion. The stop handler cancels _queueCts and the translator, and it also sets _isQueueProcessing to false and enables Start itself. So after Stop, once the awaited run unwinds, the completion message still pops up. Start is also available while the cancelled work may still be running, and a second queue could overlap it. I am taking the flag reset and Start re-enable out of the stop handler. That leaves the start handler as the only place that clears the running state, after the await returns. There I wrap the completion label and message box in a check of _queueCts.IsCancellationRequested. Stop still disables its own button and shows its "stopped" message. I keep a short comment explaining why the flag stays set after Stop. Probably _queueCts is replaced on each start, so the check reflects the current run, but that needs a look.

The destination path currently uses string Replace on ".srt". That rewrites every occurrence anywhere in the path, such as a folder named "x.srt.d", and it misses ".SRT". Path.ChangeExtension replaces only the final extension, which is what I want. A test should check three things: stopping mid-queue shows no completion message, Start stays disabled until the run ends, and "Movie.SRT" maps to "Movie.fa.srt".